Player-start detection in `init_player_idx` is hard to read. It uses raw integer casts for the first player and keeps a local gamepad state next to a second identical call. I want it to read clearly in terms of the named player slots, with no change to which input picks which player.

Right now `init_player_idx` loops over `PlayerIndex` values starting from `(PlayerIndex)0`. For each one it reads the pad state into `state0` for the Start check, then calls `GamePad.GetState(p)` again for the A check. When Space is down on the keyboard, it assigns `(PlayerIndex)0`. In XNA's enum, zero is `PlayerIndex.One`, so writing the named member keeps the behaviour and says what is meant. The half-used `state0` local is confusing. Calling `GetState` directly for both buttons is at least consistent.

I keep `(PlayerIndex)(-1)` as the "no player yet" sentinel in the return check, because the enum has no named member for that. No other file changes alongside this one. A test should confirm three things: Start or A on a pad sets `player_idx` to that pad's index, Space selects `PlayerIndex.One`, and with no input the method still returns false.